The document control looks up its header and line tables under its own fixed names: "nxytable", "nxytable_edit", "nxytable_items" and "nxytable_items_edit". The voucher form that hosts it counts lines in tables it calls "单表" and "单表_old". Because the two sides use different names, a lookup can find no table. Saving a document or adding goods lines can then fail with a null reference, and the unsaved-work prompt may count the wrong table. The control and its forms should all use the same table names for new and edited documents.

Right now the control uses literal strings for every table it touches. In the save path, dt1 is copied from nxyds.Tables["nxytable"] for a new document and from nxyds_edit.Tables["nxytable_edit"] when __is_edit is 1. The column list and the "@" parameter list are built from nxyds.Tables["nxytable"]. The parameter-filling loop reads the same table. Goods lines are copied in three places, once from ds1 and twice from a datatable. Each place writes into nxyds.Tables["nxytable_items"] or nxyds_edit.Tables["nxytable_items_edit"], depending on the mode.

The trouble is that DataSet.Tables[name] returns null when no table has that name. The closing check in the voucher form looks for "单表" and "单表_old". Whatever builds the datasets can only match one set of names. If the dataset does not hold tables under the names this control expects, Copy, NewRow and Columns all throw a null reference. If the names do match here, the form's prompt counts a table that is not there. Table names are defined in more than one place, and nothing forces them to agree.

I want one place for these names. The shared nxytab names cover all four tables: _dj_hz_tab_name for the new-document header, _dj_hz_tab_name_edit for the edited header, _dj_mx_tab_name for new lines and _dj_mx_tab_name_edit for edited lines. The control and the voucher form's closing check will both index through those. I could instead rename the form's literals to match this control's literals. That would only move the fixed strings around, and the next caller could drift again. I could also pass the names in as properties on the control, but then every host form would have to set them correctly. Shared names fix the spelling once.

The behaviour should otherwise stay as it is. The column list is still taken from the new-document header table even in edit mode, so the edit header table must still carry every one of those columns. A __is_edit other than 0 or 1 still leaves dt1 empty, and the later default branch still throws. I am not changing either of these here; I am only changing how the tables are found. The datasets themselves must be created under the shared names, so wherever nxyds and nxyds_edit are built still needs a look. If any code there keeps a literal, the null lookups just move to that spot. Other forms or reports that index these datasets by literal name should be checked the same way.

Besides this file, the voucher form's FormClosing handler has to switch from "单表" and "单表_old" to the shared line-table names. Otherwise its row counts for modes 0 and 1 look at tables that may not exist. Other hunks in that form are changing at the same time: the 总部/否 condition, __Djbs and the data-bind argument. They are separate from the naming problem, but they touch the same flow, so I will keep them in mind when testing.

A test should build nxyds and nxyds_edit with tables named by the shared names. It should then run a new-document save and an edit save and check that no lookup returns null. It should also check that the INSERT column list comes from the new-document header table in both modes. For each of the three line-copy paths, it should check that rows land in the new-document line table when __is_edit is 0 and in the edited line table when it is 1, with only matching column names copied. Finally, closing the form with lines present should reach the unsaved-work prompt in both modes.